When a type 3 invoice is checked, the payment rows are meant to be validated field by field under codes b17 to b23. Today, the check reported as b21 looks at the tracking number a second time, and the payer's card number is never checked. A bad tracking number therefore shows up twice in the error grid, while a missing or non-numeric card number goes through without any complaint. The b21 check should cover the card number: it must be present and must be numeric. Its cell should be highlighted, and the messages should name the card number.

Inside the loop over paymentDataGrid rows, guarded by txtinty being "3", each payment field gets the same treatment. The code parses the cell with Double.TryParse. If the trimmed value is null, it paints the cell LightPink, sets a tooltip, and adds a griderror row saying the field is required. If the parse fails, it does the same with a "must be numeric" message. The block that builds tsstamrowerror17 with code "b21" reads the "trn" cell, which is the tracking number that the b20 block just before it has already checked. The comment above it admits this: a faulty trn cell produces two entries in griderror. The comment at the top of the loop also lists the tracking number as "checked twice, as b20 and b21". The cause looks like a copy-paste of the b20 block where the column name was never switched.

The fix is to point that block at the "pcn" column, the payer's card number. The payment column name "pcn" appears in the payments JSON that the new Form2 tests use, so it is probably the grid column name as well. That still needs a quick look at the grid's column definitions, because Cells["pcn"] would throw if the name differs. I keep the null-then-parse shape and the "b21" code, so the error grid still lists codes in order. I rewrite the tooltip and the red error text to say card number in place of tracking number, and I update the header comment to list b20 as the tracking number and b21 as the card number.

I considered deleting the duplicate block outright. That would leave b21 unchecked, and the loop comment and the b17 to b23 numbering clearly expect a separate field there. Repointing the block restores the intended coverage.

Edge cases follow from the existing shape. The null branch only fires when Value is null, so an empty string falls to the !dc branch and is reported as non-numeric, the same as the other fields. A card number of 16 digits parses as a double, so a valid card passes the numeric test even though double cannot hold every such digit exactly. Only parseability is checked, not length or a checksum. The trn check under b20 is untouched, so a bad tracking number now yields exactly one b20 entry.

A test should load a type 3 invoice whose payment row has an empty or non-numeric pcn and a valid trn. It should then assert that griderror holds a b21 entry, that the pcn cell is LightPink, and that there is no duplicate entry for trn. The converse case is also worth pinning: a valid pcn with a bad trn should produce one b20 entry and no b21 entry.